The UpdateClientProfile action carries needless ceremony. It pre-creates a ResponseViewModel that is always overwritten, copies the user id into a local, and then copies the service result into another variable. The action should read plainly while returning exactly the same status and body as it does now.

Right now UpdateClientProfile creates an empty ResponseViewModel called finalResponse and reads UserClaims.UserId into a local Guid. It awaits _agencyClientService.UpdateClientProfile, assigns the result to finalResponse, and returns StatusCode(finalResponse.Code, finalResponse). The initial instance is never read on the success path. It might be read in the catch block, which I still need to check. If the catch only builds its own result from ex, dropping the outer declaration is harmless. If it still references finalResponse, I have to keep that variable or declare one inside the catch. I'll tidy the try body into a single await, passing UserClaims.UserId inline, and return StatusCode(response.Code, response).

I'm doing the same tidy-up in a sibling controller's UpdateUserProfile and in the common controller's GetStateListForDropdown and CheckInvitationAccepted. Where those methods also use the outer response in their catch, I leave the outer declaration in place. Behaviour must not change. The same user id flows to the service, and the status code and body come from the service result. A test should pin that the returned status code equals response.Code and the body is the service's model, for both success and failure codes.